The upgrade test only starts from a 4.1.13 database, so the steps between 4.1.10 and 4.1.13 never run. That includes the step that fills tax offices' GIIF codes from their own office codes. An outdated code there puts a wrong office number on GIIF transaction cards. The test should start from an older database and check that an office's GIIF code ends up equal to its office code.

Today the test in the test namespace takes a clean database, drops DlaGiif from giiftransakcja and records version 4.1.13 in informacja. It then runs Aktualizuj and checks the version, the KodSimc_Idx key on ulic and that DlaGiif is back. Because it starts at 4.1.13, the earlier upgrade steps are skipped. I want to record 4.1.10 instead so those steps run too. A database at that version probably does not yet have oplata_za_wpis_crewan on oplata. I drop that column so an upgrade step that adds it does not fail on a duplicate column, though I still need to confirm which step creates it.

To make the kodus step observable, I save an XPKodus with Kod "1206" and a placeholder KodGIIF of "0000". It is active from 2015 to Vars.GetMaxDate(). After the upgrade I assert that KodGIIF reads "1206". The query has no WHERE clause, so it relies on CzystaBaza leaving kodus empty apart from this row; I should check that. The existing assertions on the version, the ulic key and DlaGiif stay as they are, so the later steps remain covered as well.